When several streams upload over SFTP and one is stopped, it deletes remote segments belonging to every stream, not only its own. One failed delete also leaves the rest behind. Stopping a stream should clean up only that stream's leftover segments, and a single failure should not stop the rest of the cleanup.

Right now AsyncStop walks the whole TempFileManager list. It takes every entry starting with "SFTP:", strips the prefix and everything up to the next colon, and calls sftp.DeleteFile on what is left. So stopping one stream deletes the other streams' segments too. It also never drops the entries it deleted. Because one try wraps the loop, the first exception abandons the rest. The FTP target has the same loop, and it even matches "SFTP:" rather than its own entries, so both need fixing.

I'll add a shared DeleteTempFiles to TempFileManager. It copies the entries out first, since other streams' threads change the list meanwhile. It filters by a prefix that includes streamID, deletes each match in its own try, and removes an entry only after its delete succeeds. SFTP passes "SFTP:" + streamID + ":". This probably matches how its entries are already recorded, but I should check that. FTP has to start recording "FTP:<streamID>:<dest>" after each upload and remove the entry in ExpireSegment. The tests should run two streams, stop one, and assert that only its segments are gone while the other's stay until it stops too.